Regular discovery (instant and scheduled scans) does not yet get the object entry handling that each discovered object needs. The discovery factory for this storage provider builds RegularDiscovery with only a client factory, an objects retriever and the object-discovered handler. The same gap exists in the Azure Blob, Azure Files, Amazon, Alibaba and other providers. Every provider's regular discovery should be given the object entry handler so that per-object entry processing behaves the same way in all of them. Real-time discovery should stay as it is.

Today this DiscoveryFactory takes a Google Cloud client factory, the single-object and multi-object retrievers, the object-discovered handler and the RTP discovery factory. It checks each one for null in the constructor. For Instant or Scheduled scans the switch creates a RegularDiscovery from the client factory, the objects retriever and the discovered handler. RealTime goes to RtpDiscovery, and any other value throws ArgumentOutOfRangeException. RegularDiscovery is apparently gaining a dependency on IObjectEntryHandler, so the factory has to be able to supply one.

I'll inject IObjectEntryHandler through the constructor, store it in a readonly field with the same null guard the other dependencies use, and pass it as the new last argument to RegularDiscovery. I could have RegularDiscovery create its own handler or look one up. Constructor injection is how every other collaborator here arrives, though, and it lets the DI container supply the shared implementation. The other providers' factories are changing the same way, so the pattern stays consistent. The RealTime and default branches keep their current behaviour. Whatever IObjectEntryHandler is registered in the container for this service still needs a check, or resolving the factory will fail at startup.

Every place that constructs this factory by hand, most likely tests, needs the extra argument. The unit tests should check three things. Passing null for objectEntryHandler must throw ArgumentNullException with that parameter name. Instant and Scheduled must still produce a RegularDiscovery. RealTime must still produce an RtpDiscovery. If RegularDiscovery's tests can observe it, one of them should also confirm that the handler is actually called during a regular scan.